The Game159 component registration file, like many game-specific provider files, has built up `using` directives that nothing in it uses. They clutter the file, raise unused-import warnings, and make its real dependencies hard to see. They may also make some name lookups less clear than they should be. I want the unused imports gone and every remaining reference resolving to the intended type. Nothing should change at runtime: the same components must be registered, and the anticipation provider must still get the same "slot/additional.zip" content.

The file registers Game159's reusable components. These include the Megaways collapse animation provider, the fake reel replacer, the single-scene icon stop behaviour with free-spin support, the response converter and the anticipation provider. The anticipation provider is built with content fetched through `ContentExtensions.GetByPath(_contentManager, "slot/additional.zip")`. The header imports several namespaces that the remaining code does not appear to need. These include the BaseCommonViews and Common InfoView namespaces, `SlotEngineWithCollapse`, the AfterDelayActions and TemplateActions namespaces, `Pulse.Scene.Filters`, the BuyFeature PlayCheckGUI module, `AfterStopActionComponents` and `ReelEngine.GameComponents.WinLines`. The same kind of cleanup is happening across other game-specific files.

The removals carry one real risk. In C#, a `using` brings in extension methods and can decide which of two same-named types a simple name binds to. So before dropping each namespace I have to check that nothing in this file relies on it for an extension call or a type name. The compiler will catch a missing type. It will not catch a name that quietly binds to a different type with the same simple name, and that is the case I care about.

The `ContentExtensions` reference is exactly that kind of case. The file keeps `Pulse.Content` and several other namespaces, so I can't be sure which `ContentExtensions` a bare name resolves to once the import set changes. There may be more than one type by that name in scope, and the lookup could be ambiguous or land somewhere I don't intend. I could keep a particular import only to steer the lookup, or add an alias. I'd rather write `Solrivex.Common.Util.ContentExtensions.GetByPath` in full at the one call site. That states the intent right where it matters and doesn't depend on the rest of the header. It also means I don't add a `Solrivex.Common.Util` import just for one call, which could pull other extension methods into scope.

Beyond that one call site, nothing in the registration list should change. The component types, the constructor arguments (`stopPreviousAnticipationSound`, `stopSpinSound`, `skipAcceleration: false`, `iconMap: _anticipationMap`) and the sound flags on the collapse provider all stay as they are. I still need to check that the remaining code in the file, the parts I'm not editing, compiles without the dropped namespaces.

For verification, the main check is that the project builds with no new errors and that the unused-import warnings for this file are gone. A test worth keeping would build the Game159 component set and confirm that the registered `AnticipationAnimationProvider` is a `Game159NoStbAnticipationProviderWithFSSupport` constructed with the content at "slot/additional.zip". That pins down that the qualified `GetByPath` call still loads the same asset.